On the sales order page, adding or editing an order line fails whenever the chosen material has no minimum selling price recorded. The page errors out instead of saving. The same happens when the reference price is empty and gets copied into the line's list price. Materials without a minimum price should be treated as having no lower bound, and an empty reference price should leave the list price blank. Separately, editing an existing line sometimes updates the wrong database row, because the line number used is not the one stored for the selected row.

Today, every place that checks the untaxed unit price against the material's minimum price calls float.Parse on the result of GetBomNameByBomID(bomID, "MinPrice"). There are four of these checks. Two sit inside the else-if branches that run when ViewState["BomID"] is set, and two sit in the later validation loops, one using the form field text{i} and one using text{k}. When a material has no MinPrice, the lookup probably returns null or an empty string. float.Parse then throws, so a perfectly valid order line crashes the page. The "定价" column has a similar problem: it is assigned the raw string from the "Price" lookup, and an empty string going into a DataTable column that is probably typed numeric will also fail.

I want a single definition of the rule "no minimum price means zero". Patching each of the four call sites inline would repeat the null-or-empty check four times and invite drift. So I'll add a small private helper next to the other lookup helpers. It calls GetBomNameByBomID with "MinPrice", returns 0 when the result is null or empty, and otherwise parses it. Each comparison then uses the helper. Zero works as the default because prices are compared with less-than, so any non-negative entered price passes. A material with no minimum is effectively unconstrained, which is the intended meaning. I considered float.TryParse, but it would also quietly turn malformed data into 0. I'd rather a garbage MinPrice still surface as an error than be hidden, so I only special-case the empty value.

For "定价" I'll read the Price string into a local variable. If it is null or empty I store DBNull.Value, otherwise the string. The explicit cast to object is needed so the conditional expression has a common type. DBNull is the honest representation of "no reference price", and the grid and save logic should already handle null cells the way they handle other optional columns. That still needs a look where the row is written back.

The edit path has a separate bug. It computes the line number as the selection index plus one, which assumes row positions and stored 行号 values line up. After lines are deleted, or when line numbers are not contiguous, that assumption breaks, and the UPDATE that increments 修改次数 targets the wrong line. The reliable source is the DataTable in ViewState["dtOrder"]. I'll index its Rows by iSelection and read the "行号" column. I'm assuming iSelection is the row index into that same table, which is how it appears to be used. I'll confirm that the table is in ViewState on this path before relying on it.

Edge cases: a MinPrice of whitespace is not caught by the empty check and would still fail to parse. I'm leaving that alone unless the data shows it happens. The entered unit price is still parsed with float.Parse at these sites. Earlier branches appear to validate it as numeric first, so I won't change that behaviour here.

Tests should cover several cases. Adding and editing a line for a material with an empty MinPrice should succeed, and any price should be accepted. A material with a MinPrice should still reject a lower price with the existing alert. A material with an empty Price should leave 定价 blank without throwing. Finally, editing a line after an earlier line has been removed should update the row whose stored 行号 matches the selection, not the row at the index plus one.